The annual report PDF ("易制毒化学品企业 … 年度情况上报表") always puts the current calendar year in its title, even when the user is reporting on a different year. The title should show the year being reported.

A second problem: after the PDF is made, the output file stays open. Regenerating or opening it can then fail until the application exits.

MakePDF builds the title from System.DateTime.Now.Year. The rest of the annual-report screens probably let the user pick a report year, and that choice seems to be kept in PIS.Utils.Statics.ReportYear. I'll use ReportYear when it is nonzero and fall back to the current year when it is 0, so callers that never set it behave as before. I'm not adding a separate year parameter to MakePDF, because the surrounding report code already reads shared state from Statics.

The stream problem comes from passing an anonymous FileStream to PdfWriter.GetInstance. iTextSharp doesn't close that stream when the document closes, so the handle to PDFSavePath leaks. I'll keep the stream in a local variable declared before the try and close it in a finally block. The finally runs even when an exception is caught and shown in the MessageBox, and the null check covers the case where the FileStream constructor itself throws. The sibling MakePDF in the other report needs the same stream fix.

A test should set a report year other than the current one, generate the PDF, and check that the title text contains that year. It should also check that the file can be rewritten or read straight afterwards.